Settings folders are built with a hard-coded backslash. On a system that uses a different separator, the folder names come out wrong. A saved log path inside the settings folder, spelled the way the file system spells it, is then not recognised and dropped. Paths should use the platform's separator.

The constructor appends APP_NAME to baseFolder with a literal backslash. CreateCommandFolder does the same when it joins baseFolder with the folder picked by the SWATCommand switch. Where the separator is not a backslash, this yields names that contain a backslash character rather than nested directories. Any comparison against a path built with Path.Combine then fails. That is probably why a log saved in the settings folder itself is not dropped from tbxInputPath on load. The cleanest fix is Path.DirectorySeparatorChar in both joins. I'll keep the existing concatenation rather than moving to Path.Combine, since the code has no other reason to change shape.

One edge case: an enum value outside the switch leaves commandFolder empty, so the result ends in a trailing separator, and the comment should say "separator". The code that reads LogFilePath and compares it to the folder still needs a look. Tests for both the FNL and regular forms should write an ini whose LogFilePath comes from Path.Combine under the settings folder, then assert that tbxInputPath comes back empty.